Periodic and continuous TDMS recordings repeat data. Each broadcast snapshot carries every channel's whole display window. The recorder writes every snapshot in full, so the same samples land in the file again and again. Samples captured before Record was pressed also end up in it, and the sample count grows by whole windows rather than by real time. A recording should hold each sample once, only from its start onward, with evenly spaced timestamps. Its length should match the recording's duration times the rate. The recording test should check this instead of only counting samples.

Today the recording service's snapshot handler estimates the sample count of the whole snapshot. It hands e.Signals unchanged to whichever writers are open and adds that estimate to _continuousSamples or _periodicSamples. The broadcaster's snapshot is each buffer's full display window, not just what arrived since the last tick. So consecutive batches overlap heavily, and the first batch reaches back before Record. The existing test hides this. It starts recording before the broadcaster and stops as soon as SamplesRecorded reaches two blocks. Nothing has piled up in the buffers by then, and it never looks at timestamps.

I plan to filter in the recording service rather than have the broadcaster send deltas. The display consumers need the full window. Each writer gets a per-channel map of the last sample time it was handed, one for continuous and one for periodic, so running both modes keeps each file complete and free of duplicates. Only samples newer than that time, or newer than the recording's start time for the first batch, go on. The start times need ToLocalTime, and the broadcaster's Timestamp moves from UtcNow to Now. That way all comparisons use local time, which matches the sample times and the TDMS writer. Empty batches are skipped, and the counter adds the estimate of the filtered batch only. The maps have to be reset on each start, or a second recording would compare against the previous run's times. That still needs a look where the start methods live.

In the test I will start the broadcaster first and wait until the "Shaft X" buffer holds a full second at AcquisitionTests.Rate. Then I take `started`, record for two seconds, and stop the recording before the broadcaster. `seconds` spans from `started` to the stop. The file's length must equal SamplesRecorded and fall between (seconds − 1)·Rate and seconds·Rate + 1. The lower bound allows for the last snapshot not yet reaching the newest samples.

I will rebuild each sample's time from the AnalogWaveform PrecisionTiming, using the timestamp plus the index times the sample interval. The first time must come after `started`, which rules out pre-Record data. Every step between neighbours must equal exactly 1/Rate, which catches both duplicates and gaps across batch boundaries. Shaft Y's length and the Shaft X value range stay checked as before. The test needs `using System` for DateTime and TimeSpan, and `using NationalInstruments` for the waveform types.